The planet selection popup controller has misspelled public names, DOUBLE_CLICK_CUFOFF and allowOverideCam. They read badly, are hard to search for, and leak into the code that sets them. Its button-creation helper also takes a parameter called shipName, though the label it sets is a planet name. The same misleading shipName parameter and vague obj locals appear in the build, invention and planet-selection popup code. Please clean up these names so they say what they hold, with no change to behaviour. Double-click timing, camera override and button labels should work exactly as they do now.

In PlanetSelectionPopupController, DOUBLE_CLICK_CUFOFF is the 0.7f window that mapClickTimer is set to when a planet is clicked on the map. allowOverideCam decides whether a menu selection sets galaxyMapController.overrideCamObject to the chosen planet. CreateButton(string shipName) builds a list button and writes that string into the UILabel. The name probably came from the ship lists this code was copied from. Here it is a planet name, so I'll call it text, which also suits the helper's generic job.

Both misspelled names are public, so renaming them touches every caller. PlanetSelectionPopup assigns allowOverideCam = autoPilot, and that has to become allowOverrideCam. I also need to search the project for any other use of the constant or the field. allowOverrideCam is a public serialized field on a MonoBehaviour, so any value saved on a prefab or scene under the old name could be lost. Since PlanetSelectionPopup sets it in code before use, I expect that to be harmless, but I should check the prefab. Adding FormerlySerializedAs or keeping an alias is an option, but a clean rename reads better if nothing else depends on the old name.

I'll do the same cleanup in the sibling popups. The CreateButton, CreateBuildingButton and CreateInventingButton parameters become text. The generic obj locals become button or row, fb becomes freemiumButton, and the heavy-object loop variable becomes heavyObject. All of these are local, so only compilation matters there. No behaviour changes. A quick manual check should confirm that a second map click within the cutoff still confirms the planet, that autopilot selection still moves the camera, and that button labels are unchanged.